The wedge excavation form's Paste button should fill the six corner boxes (x, y, z for two points) from two clipboard lines of x y z. Today it is not reliable with clipboard text as users actually have it: the values may be split by spaces or tabs, and lines may end in CRLF or just LF. It should take such text. If a line is short of a column, it should show the format message and leave all six boxes untouched, not fill some of them.

The wedge form's paste handler, paste_btn_Click_1 on W_Exc, needs to read the clipboard as two lines of three numbers each. The first goes to x1_txb, y1_txb and z1_txb, the second to x2_txb, y2_txb and z2_txb. I still need to look at how it splits the text now. My guess is that it expects one fixed separator or line ending, so text copied from a spreadsheet (tabs, CRLF) or typed by hand (spaces, LF) does not parse the same way. The likely fix is to split lines on both \r and \n, drop empty entries, split each line on whitespace, and require exactly two lines of three values before touching any box. Checking everything first and writing the boxes only after all six values are there is what keeps the boxes unchanged on bad input. Filling as it goes would leave them half-written.

The test should cover both paths on a form reached through the history step. First, "1 2 3\n4 5" has a second line one column short. The message box is pre-answered with OK, and after the paste all six boxes must still hold their old text. Second, "1 2 3\r\n4\t5\t3" mixes CRLF with tab separators and should give 1, 2, 3, 4, 5, 3. Both z values are equal, which is the usual single floor elevation. Clipboard access probably needs the test to run on an STA thread, so I'll check how the other form tests handle that.